The Oracle test class is the only thing that still ties these tests to the Devart.Data.Oracle provider assembly. It does so through one test that expects provider-specific OracleException failures: Oracle-only SQL from SCOTT, and error code 1017 for an unknown user. That scenario should leave the suite, so the remaining connection tests run without that provider dependency.

The only thing in this file that touches Devart.Data.Oracle is OracleOnlySqlAndUnknownUsersFailWithOracleException_TheConnectionStaysUsable. It connects as SCOTT and expects the CONNECT BY query to throw OracleException. It checks that a later COUNT(*) from dual still returns 1. Then it connects as NOBODY and asserts that ExecuteScalar throws OracleException with Code 1017. Those assertions only hold if the data layer in use surfaces the real provider's exception type and codes. That ties the test project to the provider assembly and its error semantics.

I could loosen the test to catch a plain Exception. But the 1017 check would then be meaningless, and the "connection stays usable" part would be a weak leftover. So I'm dropping the whole test, and the using Devart.Data.Oracle with it. I still need to check that nothing else in this file refers to types from that namespace. I should also see whether the project reference can go. The neighbouring test that checks ServerVersionNumber, HasDbaPrivileges and ContainerId stays as it is and should keep passing.